There is no checked way to build a `ClosedInterval` today. The constructor takes any pair of bounds, so an inverted pair quietly produces an empty interval and the caller never learns of the mistake. I want `ClosedIntervalModule.make(min, max)` to reject a minimum greater than the maximum with an `ArgumentException`. I also want `ClosedIntervalModule.tryMake(min, max)` to return a value option, with no value when the bounds are inverted. Equal bounds stay valid.

Right now `ClosedInterval` only has the raw constructor, which stores `minimum` and `maximum` unchecked. `IsEmpty` is simply `maximum < minimum`, and `empty` is the pair `int.MaxValue` / `int.MinValue`. Any inverted pair is therefore treated as empty rather than as an error. The doc comment on the next function already talks about falling back to empty "whenever tryMake gives no value", so the module is missing the piece it describes. I'll add `make`, which throws `ArgumentException` when `min > max`, and `tryMake`, which returns `ValueNone` in that case. I'm using `FSharpValueOption` rather than `FSharpOption` so a struct result doesn't need a heap allocation, and that fits the "never get a ValueNone" wording. The check is strictly `min > max`, so `(3, 3)` is accepted by both.

While I'm here, I'll mark the struct with `CompilationMapping(RecordType)` and tag `min` and `max` as fields 0 and 1. F# reflection and printing should then see it as a two-field record in that order. Tests should pin down several cases. `make(3, 5)` equals `new ClosedInterval(3, 5)`, and `make(5, 3)` throws. `tryMake(5, 3)` is none and `tryMake(3, 3)` holds the interval. The safe variant should map inverted bounds to `empty`.